The goods grid's column layout has shifted, and the visibility code no longer matches it. Today the cost column is not reliably hidden from users who lack the view-cost right; a neighbouring column is hidden instead. With double units on, the big-unit cost can also end up always visible. Cost columns should again be shown only to admins or users with ViewCost. The big-unit cost should also need double units to be enabled. No other column should be hidden by mistake.

The view-cost block toggles columns by hard-coded index. It shows or collapses grd.Columns[18] for the small-unit cost. It shows grd.Columns[30] for the big-unit cost only when EnabledDoubleUnits is set. The grid now holds the cost values one position further on, at 19 and 31, so the rule acts on the wrong columns. A user without the right would still see the real cost columns, while neighbouring columns get collapsed. I'll move those indices to 19 and 31 and fix the comment that names the gated column.

A second problem sits in the double-units branch further down. After the per-level loop, it forces grd.Columns[intDoubleUnitColumnStart + 10] visible, and the comment there calls column 31 "always shown". If GRID_INDEX_BIG_UNIT_BEGIN is 21, as that comment suggests, this targets the column that now holds the big-unit cost. Since it runs after the view-cost block, it would undo the cost rule. I'll remove that forced line and drop 31 from the comment instead of reordering the blocks. That column now has exactly one owner, the cost rule. I still need to confirm the value of GRID_INDEX_BIG_UNIT_BEGIN, and check that the 21–25 and 26–30 ranges in the comments still match the grid.

Magic indices are fragile, but looking up columns by name would touch far more code than this fix needs. A test should cover a user without ViewCost, with double units both on and off, and check that 19 and 31 are collapsed. For an admin, 31 should show only when double units are enabled. The custom-price columns should keep following their per-level switches.